The orchard world tests write the gameplay values they check as bare numbers: the wood yield of a felled tree (10), the young tree's scale factor and health, the two wild-tree fate codes, and the minimum distance to building pieces that lets an old tree grow. The game code defines these values separately. If anyone retunes one of them, the tests either fail for no real reason or, worse, keep passing against the old value. The tests, and the success messages they print, should take these values from the game itself so they stay correct whenever the game is retuned.

Right now the felling test expects the stone-axe hover hint to contain "gives: " plus 10. It computes the expected wood as the FellingWood entry or 10, times Game.m_resourceRate, and it prints 10 in its success line. The young-tree check compares localScale.x against def.Scale * 0.55 within 0.02 and checks m_health against 20. The old-tree growth test writes the integers 1 and 2 into Orchard.FateKey and checks them on first load. Its message reports a 6 m building radius. Every one of these numbers repeats a decision that belongs to the content code, and nothing links the two copies.

The fix is to give these values single names in the content code and have the tests read them. For the orchard itself that means the wood per tree, the young scale and the young health. For the giant-tree logic it means the small and old fate codes and the room radius. The same thing happens in the neighbouring test files for the drop table, the ladder height, the portal stretch and the piece usage mask. There the wood yield check and the "10 Holz + 1 Frucht" text should both use the named counts. I could instead keep the literals in the tests and add comments, but that only documents the drift and does not prevent it. I could also read the values back from a spawned prefab at test time, but the tests exist to check the prefab against the intended value, so reading from the prefab would make them circular.

The names have to be reachable from the Elvatec.Dev namespace. The types also matter. The fate codes go through zdo.Set(key, value, false) and are compared against the fate read back from the ZDO, so they must stay plain ints. Otherwise a different Set overload could be picked and the stored type would change. The room radius is formatted with {0:0}, and that works for either int or float. The wood count is concatenated into the hint string and multiplied by the resource rate, so an int keeps "gives: 10" looking exactly as it does now.

Some literals stay as they are in this pass: the maturation time of 60 in the message, the 3 and 5 in the growth description, the TicksAgo offsets around the lifespan thresholds, and the "20 LP" text in the success line. The tick offsets are deliberately placed just before and after a threshold, so they really depend on the lifespan. They probably deserve the same treatment later, but mixing that in makes this change harder to review. The comment that says the base is 10 and a rate of 1.5 gives 15 is still true for the current value, but it turns into an example rather than a rule.

The condition logic does not change. The hint check still uses "Too hard" for wood with ToolTier other than 0. The fate condition keeps its grouping: the fate is neither small nor old, or the old fate disagrees with whether a start time is set, or an old tree is already present. Only the operands are renamed.

For verification, the whole orchard suite should pass unchanged with today's values, because each constant has to equal the literal it replaces. As a sanity check, I can temporarily change one constant, for example the wood per tree. The game and the test should then move together and the suite should still pass. Before this change, the drop-table check and the felling count would both have failed on that edit.